Unit conversion factors such as miles-to-km (1.609344) and gallons-to-litres (3.785411784) are written as bare numbers in many places across the app. Some of them use slightly different precision. They are hard to audit and easy to mistype. Every conversion should use one shared, named definition so that values stay consistent and the code reads clearly.

In this file, the demo trip values are scaled by 1.609344 for distance and by 3.785411784 for DEF, fuel and idle fuel when the vehicle is metric. The fuel-economy minimum distance and the minimum trip distance also use 1.609344 directly. Other parts of the project repeat these same literals, along with psi, kPa, mph and metres factors. The comments there even have to explain which factor is which, for example the Distance_Max versus Distance_Variance note. I want a single shared class, Const, that holds named factors. Each call site then refers to it, for example Const.MilesToKm and Const.GalToLiters. The alternative the code hints at is local private constants like KmPerMile. That would only move the duplication around, so those locals should point at the shared values too.

The named values should equal the current literals exactly, so behaviour does not change. The comparisons stay as they are: >= for the fuel-economy minimum and > for the trip minimum. Some places used shorter factors, such as 0.621371 and 0.000145038. Pointing them at shared constants may shift results in the last digits, and that needs a check. A test should confirm that 3558 miles still comes out at about 5726 km, that 621 gallons comes out at about 2351 L, and that the metric MinTripDistance is still 1.609344.